The DWARF reader is out of step with the rest of the symbols code, and it reads unit headers wrongly. When it parses compilation unit and type unit headers it passes whether the file is 64-bit where it should pass whether bytes must be swapped. On a 64-bit little-endian ELF this garbles the unit lengths, and on a big-endian file the values are not swapped. The reader also calls helpers and members by names that no longer match. I want DWARF parsing to honour the file's byte order, and A2L address resolution through dotted, indexed symbol paths to work again.

The DWARF loader builds a CompilationUnitHeader for each unit in .debug_info and a TypeUnitHeader for each unit in .debug_types. The second argument it passes to both is eLFFile.Magic64. That parameter means "change endianess", and the new type unit constructor makes this plain: it forwards the flag to DWARFInfo.readValue, just as the attribute reader passes header.ChangeEndianess. So today the 64-bit-ness of the file decides whether bytes get swapped. A 32-bit little-endian file on a little-endian host happens to parse correctly. A 64-bit little-endian file gets every header field byte-swapped, and a 32-bit big-endian file is never swapped. The fix is to compute the flag the way the rest of the reader means it: BitConverter.IsLittleEndian != eLFFile.IsLittleEndianFile. Whether the unit is 32- or 64-bit DWARF is the header's own business, through Is64Bit.

The type unit header needs a proper constructor. It reads the base compilation unit fields, then the 8-byte type signature, then the type offset, which is 8 bytes when Is64Bit is set and 4 bytes otherwise. It also has to add 16 or 12 to bytesDone so that dieStreamLength, computed as Length minus headerSize, still lands on the end of the unit. The loader then adds tuHeader.TypeOffset to offsetDieInfo. It currently refers to a lowercase typeOffset, but the field is named TypeOffset.

Several other calls in this file use names that do not match the helpers they target. The array dimension accessor on AbbrevEntryArray becomes getDimensions. The DW_FORM.strng case reads through ELFFile.readZeroTerminatedString, which describes what that form actually holds. The type lookup on an entry becomes getTypeRef. The using for the PE AsmTypes namespace is stale, so it goes. I am not changing behaviour in these spots, only aligning the calls with the names the helpers carry.

Symbol path lookup is the last piece. getChild and getChildByName take a list of UpdaterCommon.DataPathElement. I am switching them to a small internal type holding a Name and an Array of long indices. The ELF-side A2L resolver now splits the link name with splitSymbolName and calls Dwarf.Symbols.getChild directly, instead of a findRangeWithCallback entry point. Inside getChild the logic stays the same. It looks up the child by name and converts the indices with arrayIndicesToValue, returning null if the result is negative. On the last path element it sizes the result as EntrySize * 8 when indices were given, and as Size otherwise. The address is s.Address plus arrayIndex times EntrySize plus baseAddress. I am keeping that arithmetic untouched, so any questions about the EntrySize * 8 sizing stay out of this change.

The edge cases that matter all fall at the boundaries. A unit using 64-bit DWARF must consume the 8-byte type offset, or the DIE stream starts 4 bytes early. A big-endian file on a little-endian host must now swap bytes. A path element without indices must leave Array null so the plain Size path is taken. I should also check other callers of the header constructors and of getChild, and probably anything else that still builds the old path element type, since other files change alongside this one.

Tests should pin down four things. First, parsing a 64-bit little-endian ELF with DWARF 4 info yields sane unit lengths and the expected DIE count. Second, a big-endian sample parses the same way. Third, a .debug_types unit resolves its type entry through the type offset. Fourth, resolving an A2L address such as a struct member with an array index returns the correct address and size.